No automated test checks that videos actually play. A video opened from the Videos tab, or placed in the running order and double-clicked, should be shown moving on the presentation window and then black out when it ends. A file with a .avi name that is not a video should give the "unable to open" message. Tests are needed so that regressions in video playback get caught.

The test fixture can already tell which slide is shown, wait on the render thread, and make a short sample clip with ffmpeg's testsrc at 160x120 and 10 fps. What it cannot do is say whether the picture on the presentation window is changing. Knowing that the shown slide is a VideoSlide only proves it started, not that frames advance. So I want the fixture to read the frame that the D3D device's presenter holds, mPresenter and its mFrame, and to clone it under the presenter's mLock so the render thread cannot write to it halfway through the copy. A "moving" helper then grabs one frame, waits, grabs another, and compares them on a 4-pixel grid. A coarse grid is cheap, and any real frame change will show up on it.

One trap is that the testsrc pattern mostly changes its counter once per second, so two frames taken 300 ms apart can be identical. Adding decimals=1 makes the on-screen timer change every tenth of a second. Clips already cached on disk were made with the old arguments and would have to be deleted first. The tests should pin down three things: the video plays and moves, it blacks out within a few seconds of its end, and a bogus .avi produces the exact message.